When automatic download is enabled, the web file downloader still shows the "eseguire l'aggiornamento del programma alla versione …?" question once a newer version is found. The answer is then ignored. With auto download on, the update should start with no prompt, so unattended updates never stop on a dialog.

When the downloaded file is newer (`_isNewer`), the condition combines `m_AutoDownload` and the `MsgBox` call with `Or`. In VB, `Or` evaluates both sides every time, so the confirmation box is always shown. When `m_AutoDownload` is True, the whole expression is True whatever the user clicks. The result is a pointless, blocking question, and it also stops any run that has no one to click it. Switching to `OrElse` skips the `MsgBox` call when `m_AutoDownload` is already True. I could also nest two `If` blocks, but the short-circuit operator says exactly what is meant and keeps the block unchanged.

When `m_AutoDownload` is False, behaviour stays the same. The question still appears, and only a No answer skips the `Process.Start` of NetLiveUpdate.exe with `m_ApplicationName`. A test should pin down two things. With auto download on and a newer file, no message box appears and the updater is launched. With it off, the question appears and answering No launches nothing.